The InvestigationTreeItemType enum lacks many item-type names that the server and other parts of the product already use, such as PQ events, system events, monitor items and chart series. Those values can't be represented or mapped on the client. The enum should cover those names so the client can handle every tree item kind it receives.

Today the enum ends with NotDefined. Its doc comment says NotDefined is placed last rather than at 0, so that default(InvestigationTreeItemType) is Component. Anything the server or other components call by another name, such as PQEvent, SystemEvents, MonitorItem, EventsSeries or MchFeederChoice, has no matching member. Parsing or mapping by name probably fails or falls back to NotDefined. I'll append the missing names after NotDefined, under a short comment noting they are names used elsewhere. Appending keeps every existing ordinal, and the first member stays Component, so the default stays Component.

I'm not reordering to keep NotDefined last. That would shift numeric values that may be persisted or compared somewhere, and that still needs a look. The new members carry no LocalizedDescription, so any display that reads that attribute probably needs a fallback. Other enums across the codebase get the same treatment at the same time. A test should check that Enum.Parse accepts each new name and that existing values and the default are unchanged.